When the last connection in the list has a different priority from the ones before it, it is folded into the previous priority run and then added again, so it is handled as the wrong priority and may appear twice. It should form a run of its own. Filtering connections by replication group also throws when a connection has no server, and should not.

In the run-building loop, the else branch handles the element whose priority breaks the current run. If that element is also the last one (listIndex2 == conList.Count - 1), it is first added to viewList, the "take it and run anyway" case, and only then is priority updated and the run processed. After that, the same pcon2 is added to viewList again as the first member of the next run. So a final element with a new priority lands in the earlier, wrong-priority run and is probably duplicated. My fix is to compute lastInOwnRun as "last index and its priority differs from the current run". In that case I skip the early add and put the element straight into alternateList, since no later pass will flush a fresh viewList. The last-element behaviour for other cases stays as it is. The first-element case, where the initial priority is unset, still needs a look.

In the group filter, con.Server.ReplicationGroups is read without a null check. I'll guard it so that when a group is given, a connection with a null Server is skipped rather than throwing. With no group, the connection is still yielded. Tests should cover a trailing single element with a new priority (it should appear exactly once, in its own run) and a serverless connection under a non-null group.